In the ECUC parameter definition entity classes, local variables carry the unclear name `@as`. That name is a C# keyword escaped with `@`. In the EcucFunctionNameDef code it names two unrelated things: the checks object given to the variants list descriptor, and each variant created while reading XML. Readers have to decode it every time, and it hides what each value is. The wanted outcome is descriptive local names, with behaviour left exactly as it is, so the code is easier to read and review.

In EcucFunctionNameDef, the lazy getter for ecucFunctionNameDefVariantsDescriptor builds a CreateableListDescriptor<IEcucFunctionNameDefConditional, EcucFunctionNameDefConditional>.Checks instance in a local named `@as`. That local goes into the descriptor constructor with true, a null mixed-content factory, and the bounds 1 and 255. Further down, the XML read loop runs until it meets the end element. On each pass it calls EcucFunctionNameDefVariants.AddNew(), casts the result to ARObject, stores it in another local also named `@as`, calls ReadFromXml on it, and then XmlReaderHelper.SkipOutToNext. The two variables sit in different scopes, so this compiles. But a keyword-escaped name says nothing about either role, and sharing it suggests a link between them that does not exist.

I will rename the first to `checks` and the second to `variant`. Each name says what the value is. `checks` also matches the EcucForeignReferenceDef destination-type descriptor, where the same rename is being made, so the pattern reads the same across these classes. I am keeping the explicit types and the cast to ARObject. Switching to `var` or inlining the AddNew() call would also remove the bad name, but it would change more than the naming problem needs.

This is a rename of locals only. No public member, descriptor name string, bound or call order changes, and neither new name clashes with anything in its scope. The existing tests should pass unchanged. If a test is wanted, it should pin down that a wrapper with several variant children still yields that many variants in document order, and that the variants descriptor still reports its bounds of 1 and 255. Other generated entity classes probably use the same `@as` pattern and are worth checking.